When a cash-in or cash-out receipt fails partway on the fiscal printer, no error is shown. Only a failure to open the receipt gets reported. Errors from printing the cash amount or from closing the receipt should also be shown to the operator, so problems don't pass silently.

In the cash in/out path, `err` holds the result of opening the receipt. When that is zero, the code calls `PrintRecCash(tvklad, 1)` and then `EndFiscalReceipt(true)`, but it throws away both return values. The checks `if (err != 0)` after each call therefore keep testing the old open-receipt result, which is already known to be zero. Neither the "printRecCash" box nor the "End CashIN/Out" box can ever appear. So if the printer rejects the amount or fails to close the receipt, nothing tells the operator.

The smallest fix is to assign each call's return to `err` so the existing checks and messages start working. I'm not adding early returns or skipping `EndFiscalReceipt` when `PrintRecCash` fails. Today it always attempts the close, and changing that would alter printer behaviour beyond reporting. That choice means a print failure shows its own message and then the close still runs and reports separately. This assumes both methods return an integer error code like the open call. A test should simulate a non-zero return from each call and check that the matching message appears.